When exporting the noise level profile, a failure to write the chosen file, such as a locked file or a bad path, is not handled and can take down the plugin. The user should instead see a clear error message and be able to keep working.

Right now, after the save dialog returns OK, the handler calls profile.Export with the chosen file name and does nothing else. Any exception from Export escapes the button handler, so the user gets an unhandled exception instead of an explanation. Export probably raises NoiseFileSaveException, which carries a Details string, when it cannot write the file. Other failures, such as IO or access problems, can probably surface as ordinary exceptions too.

I'll wrap the Export call in a try block. The specific NoiseFileSaveException gets caught first and shown through ShowMessage using Strings.SaveErrorFormat filled with ex.Details, which is more useful than a raw message. A general Exception catch follows and shows ex.Message. Both use Strings.ErrorCaption and MessageIcon.Error, matching the dialog helper this form probably already uses elsewhere. The order matters, because the compiler rejects a specific catch placed after the general one. Cancelling the dialog stays untouched. A test should force Export to throw each kind and check that the right message appears and the form stays usable.